When a routing parameter value contains a double or single quote, the JSON passed to the elevated process comes out corrupted. That is because every double quote is blindly turned into a single quote before Base64 encoding. Values containing quotes should survive the round trip intact.

RunAsAdministrator serializes the RoutingServiceParameter with JsonConvert, replaces every double quote with a single quote, then Base64-encodes the UTF-8 bytes. The replacement is meant to hit only the structural quotes around keys and string values. It also hits quotes inside values: a value's escaped \" becomes \', and a literal ' inside a value ends up the same as the new delimiter. Either way the single-quoted JSON on the other side breaks or reads back wrong.

I can keep the existing quote swap and the decoding side as they are if I make sure no raw quote characters sit inside values. Newtonsoft's StringEscapeHandling.EscapeHtml writes " and ' as \u0022 and \u0027, so after serialization the only double quotes left are structural, and the Replace becomes safe. It also escapes <, >, & and the like, which is harmless because the reader unescapes them. The comment needs to say this. A test should round-trip a FileFullName containing both quote kinds.